Messages whose body has a line beginning with a dot are mishandled in both directions. When sending over SMTP, the line goes out unchanged, so a server can read it wrongly or see it as the end of the data. When saving a message fetched over POP3, the server's doubled dot stays in. Both should round-trip the message as written.

Right now the SMTP send loop reads each line of the message data and writes it with the writer's line ending, with nothing else done to it. A body line like ".body" reaches the server as-is, and a line that is just "." would end the DATA section early. On the POP3 side, the command that copies the response lines to the writer also passes them through untouched. That is why the existing test expects "..dot" in the saved message, which is really the server's transparency dot left behind.

I'll handle this per line, where each side already loops. Before writing, SMTP prepends a dot to any line that starts with ".". POP3 strips one leading character from any line that starts with EndOfResponse, which is probably ".". This has to happen after the terminator check earlier in the loop, which still needs a look, so the lone "." still ends the response. The SMTP test should send ".body" and expect "..body" on the wire followed by the lone "." terminator. The POP3 test should expect ".dot" after saving.